When the mouse is pressed over a drawing element that has a visible area, the click position gets shifted by that area's offset. The shifted position then carries into the rest of the mouse-down handling. The offset position should reach only that element, and everything else should keep the true pointer position in millimetres.

In the mouse-down handler, when a `drawingElement` is found and its `VisibleArea` is set, the code adds the area's X and Y to `point_mm` by reassigning the variable itself. It then passes `point_mm` to `drawingElement.MouseDown` with `MouseState.Clicked`. The element does need coordinates relative to its visible area. But reassigning `point_mm` means that any code after this block in the same method reading `point_mm` probably sees the shifted value instead of the real pointer position. That code might be selection, tracking, or a fallback when `MouseDown` doesn't start tracking. I still need to check what follows.

The fix is to copy `point_mm` into a new local, `point_element`. I apply the `VisibleArea` offset only to the copy and pass the copy to `MouseDown`. When `VisibleArea` is null, the copy equals `point_mm`, so that case is unchanged. The `_trackingDrawingElement` assignment is also unchanged. A test should press inside an element with a non-zero visible area. It should check that the element receives the offset point and that later handling in the method still uses the original `point_mm`.